The export dialog has three faults. Exporting an empty selection returns silently and leaves the user stuck on the wait screen. Cancelling an export does not stop it: the remaining images still go through the exporter and progress keeps advancing. And the dialog can open with a stale processed image instead of the one currently selected. Exporting should end cleanly, stop on cancel, and always use the current selection.

At present, when `list.Count()` is zero, the export method returns right after navigating to the empty module. Nothing signals that the export has ended, so the wait screen stays up. I'll publish `ExportFinished` and `HideMainContent` before returning. I'm assuming those are the same events the normal completion path uses, but I still need to check that their subscribers handle a finish that never had a start or any progress. In the loop, the existing comment admits that cancellation doesn't break out, so every remaining image reaches `ExportAsync` with an already-cancelled token. I'll check `IsCancellationRequested` after each `ExportAsync` returns and break before `NotifyProgress`. That way the image already in flight completes, and files already written stay on disk. I prefer this to throwing, because whatever follows the loop probably still runs and tidies up.

For the stale image, `OnShowExportDialogEvent` only raises the init. Because the dialog is modal, the selection can't change while it is open. So syncing once when it opens, through `OnSelectedNewImageFullChanged` with `GetSelectedFullImage()?.NewImage`, is enough and doesn't need live tracking. The null-conditional covers the case where no image is selected. Tests should check three things: an empty list publishes both events; a cancel during the first image leads to exactly one export call; and reopening the dialog picks up the new selection.